The runtime functions file for the Vulcan compatibility layer does not build, and that stops the whole assembly, and the program that depends on it, from building. It imports namespaces the project does not provide. In several places it assigns plain object values to usual values in a way the compiler rejects. StretchBitmap also calls a bitmap routine that it cannot use as written. I want the file to compile again with the same behaviour: record info, Eval and its error path, and bitmap stretching should work as before. Then the program's own tests can run.

Today the file opens with imports of Vulcan.Collections, Vulcan.Windows.Forms, Vulcan.VObjects, Vulcan.Internal.Reports and Vulcan.Sql. Nothing this project builds supplies those namespaces, so each import is a compile error. Nothing in the file probably depends on them, so I drop them and keep Vulcan, Vulcan.Internal, Vulcan.Runtime and Vulcan.RDD.

The larger problem is how object values become usuals. The record-info helper receives the record number through rdd.Recno into an object and the info result through rdd.RecInfo into an object. It then assigns them straight to uRecID and uValue. The Eval overload does the same with the result of cbCodeBlock.EvalBlock. The argument error in the reflection-based Eval wraps obj in an array of usuals. C# does not allow a user-defined conversion from object, so none of these assignments compile. __Usual has a static op_Implicit that takes an object, and the usual code itself calls it directly in its CompareTo. Rather than cast or rebuild values by hand at each site, I call __Usual.op_Implicit explicitly. That keeps one conversion rule for every place. One edge case is a null object, for example when there is no record or the block returns nothing. That case should map the same way op_Implicit maps it everywhere else. The usual equality code treats an OBJECT usual with a null value as equal to NIL, so the comparisons after the call still behave.

StretchBitmap currently forwards to DisplayBitmap with a final true for stretching. That call does not resolve as written, probably because the public DisplayBitmap does not take the stretch flag in that form. I route StretchBitmap to the shared core routine that takes the window handle, file name, title and stretch flag. Then StretchBitmap and the plain display path share one body and differ only in that flag.

Other pieces have to arrive at the same time. The functions this file calls but that have no body need to exist in another part of the partial Functions class, and __Usual needs its equality, emptiness and text members. A build by itself is the first check. After that, the program test should confirm that Start gives exit code 0 for a valid file, 1 for an invalid one, 2 for a broken or missing file, and 3 when it gets no argument. It should also confirm that Start shows a message box each time.